In the factory calibration CLI, setting a backlight calibration time has no effect, because the stored value always ends up as zero. Deleting the current profile reports success without removing anything. Both operations should act on the monitor's real data, and delete should report whether a profile was actually removed.

SetBacklightTime takes a backlightTime argument but writes 0 into BacklightCalibrationTime, so whatever the caller passes is thrown away. The fix is to assign the parameter directly. DeleteCurrentProfile in XML_MonitorDBStore is a stub that always returns true. To make it real, the store needs a reference to the monitor, so I give it a constructor that takes an XML_Monitor and keeps it in MonitorXML. That is more explicit than assigning the field afterwards and leaving the store half-set-up.

The delete runs RemoveAll on CalibrationPresets for entries whose ProfileID matches SelectedProfileID, and it returns true only when at least one entry was removed. A missing profile then gives false instead of a false success. If duplicate IDs exist, all of them get removed, which seems acceptable. Every place that constructs this store has to pass a monitor now, and I need to check those call sites. Tests should cover four things: the backlight value round-trips, deleting an existing profile removes it and returns true, deleting an unknown ID returns false, and other presets are left untouched.